The viewer test helper always waits three seconds before handing over the session. That makes it impossible to check what the viewer looks like mid-glide, right after start. Tests also need to capture console output from code other than player commands, and to count pattern matches in that output. Without these, the new viewer tests can't be written cleanly.

Right now `Session.Viewer()` hard-codes "wait 3" after setting the screen to 720 1280. A test that wants to look at the camera before it has glided in, such as one checking the height at half a second, can't use it. Making the wait a parameter that defaults to "wait 3" keeps every existing caller's behaviour. `Do` is the only place that redirects `Console.Out`, asserts that "exception:" never appears, and returns the text. Some tests probably need that capture around arbitrary actions, for example calling `GameCamera` methods directly. So I'll lift the capture into a static helper that takes an `Action`, and have `Do` pass it a loop over `player.Command`. The finally that restores the old writer must stay around the action.

Tests also write `Regex.Matches(...)` inline to count things like "label mark" in show output. A small static `Count` helper makes that readable. The existing library test that uses `Assert.Single` on matches can switch to `Assert.Equal(1, Session.Count(...))`. A test should pin down that `Viewer("wait 0.5")` leaves the camera well above its resting height, and that the default still settles it.